On devices whose natural display orientation is landscape, such as many tablets, the helper that reports the current device orientation gives the wrong answer: it says portrait when the device is held in landscape, and the reverse. It should report the orientation the user actually sees on every device.

Right now the helper fetches the window manager with JavaCast to IWindowManager, reads DefaultDisplay.Rotation, and returns Landscape for Rotation90 or Rotation270, otherwise Portrait. Rotation is measured from the display's natural orientation, so on a landscape-natural device 0 and 180 are really landscape, and 90 and 270 are portrait. The existing comment already notes this, but the code never acts on it. I could correct it by comparing the rotation with the display's width and height, but that is more logic and more room for error. The resource configuration's Orientation already reflects what the user sees, so I check context.Resources.Configuration.Orientation against Landscape and drop the window-manager lookup. The null-context guard still returns Undefined.

Configuration orientation can also be Square or Undefined. Those now fall through to Portrait, as non-90/270 rotations did before. Whether callers ever need Undefined in those cases probably deserves a look. The function's header comment, and any other code that derives orientation from the rotation value, probably need checking as well. A test should cover a landscape-natural device at rotation 0 reporting Landscape, a phone in portrait reporting Portrait, and a null context reporting Undefined.